Several test classes reach into InvoiceServiceTests for two helpers. One logs a client in with a user name and password, the way 008's ConfigureProxy sets the token. The other finds an invoice row by its description. LocalAccountsServiceTests, RouterServiceTests and the client-side InvoiceClientTests all call InvoiceServiceTests.Login or InvoiceServiceTests.Find. That ties them to a test fixture they have nothing to do with, and it makes one test class a shared library for the others. I want these helpers to live on their own, shared plainly by every test that needs them, with no test behaviour changing.

Right now InvoiceServiceTests is a public xUnit test class that also holds two public static helpers. Login sets up the client's token from a user and password, as 008's ConfigureProxy does. Find scans the "Invoice" table of a DataSet and returns the first row whose Description matches, or null. InvoiceServiceTests uses them directly. LocalAccountsServiceTests and RouterServiceTests qualify them with the class name, and so does the grid helper in InvoiceClientTests, which calls InvoiceServiceTests.Find on the grid's DataSet.

The trouble is where the helpers sit, not what they do. A test class doubles as a utility holder, so unrelated fixtures depend on it by name. Whoever reads RouterServiceTests sees a call into the 002–008 WSE test class and may wonder whether there is ordering or shared state. The helpers also sit under a comment that describes the WSE proxy tests, which misstates what they are.

I will move Login and Find, with their bodies unchanged, into a separate static class named Invoices. Its comment will say what it is: the client's token as ConfigureProxy sets it, and an invoice found by its description. InvoiceServiceTests will then hold only its facts and theories, keeping its own comment about 002 through 008. I looked at other homes for these helpers. I could leave them in place and just add a forwarding class, but then two ways to call the same thing would survive. I could put them in a base class that the test classes inherit, but RouterServiceTests and InvoiceClientTests have no need of Login, and inheritance would couple the fixtures again. A plain static class is the smallest move. I'm leaving it non-public, since everything that uses it is probably in the same test assembly.

Every call site needs updating. Inside InvoiceServiceTests the unqualified Login and Find calls become Invoices.Login and Invoices.Find, in both the submit/approve/pay fact and the RequestWithoutAValidTokenIsRefused theory. LocalAccountsServiceTests and RouterServiceTests switch their prefix from InvoiceServiceTests to Invoices, and so does InvoiceClientTests in the other file. I should search the test project for any other InvoiceServiceTests.Login or .Find reference, because a missed one will simply fail to compile. That failure is easy to spot, but I'd rather catch it myself.

There are a few edge cases. Login is called with null user and password in the theory, and that path must behave exactly as before, since the bodies don't change. Find returns null when nothing matches, and both the paid-invoice assertions and the grid helper's row != null check depend on that. Login probably sets static or process-wide client state, so moving it doesn't change how tests interact. That is a concern the code had before, and this change neither adds nor fixes it.

No new test is needed, because this is a pure relocation. The existing suite is what pins it down. The full submit/approve/pay flow, the refused-token theory, the local-groups roles test, the router round trip and the client grid selection should all pass unchanged against the host that host.sh starts. If they do, and the project compiles with no reference to the old location left, the move is complete.